The shared-services tests and the view-model tests each build the same container by hand, with their own temp folder, stub-server start-up and recording fakes. They also keep long happy-path scenarios: signing in over JSON and XML, reading plans, notifying users, password changes, SSO and inactivity lock. The job tests already walk those flows end to end. I want one common setup that both classes use, with the same service wiring as the app, and these tests cut down to the authentication rules and error branches that nothing else covers. The goal is to stop the duplication and the drift between the two copies.

Today SharedServicesTests sets everything up in a private StartAsync(bool useJsonApi). It reads data.json, rewrites the UseJsonApi flag into a copy under a temp root and starts SiteServer on that file. It then registers fakes for platform services, including a faked IViewDescriptorFactory, and the real shared services. Those include UserActivityService, SessionTimeoutService, SecurityService and PushNotificationHandlingService. ViewModelsTests copies nearly all of this: its own root, server, container, Auth and Settings helpers, and its own StartAsync. It borrows Fake through an alias to SharedServicesTests.Fake. Two copies of the registration list is where drift starts.

I'll pull the fixture into an abstract base class that implements IAsyncLifetime. It will keep root private and own popups, server, container and the Auth and Settings helpers, with protected access. Fake moves inside it, so both subclasses use it directly and the alias goes away. Rather than copying data.json to toggle the JSON API, InitializeAsync starts SiteServer with its defaults. A test that needs JSON sets server.Site.Settings.UseJsonApi before calling StartAsync. That is simpler than a rewritten data file and puts the choice inside the test. StartAsync takes two optional arguments. One is an INavigationService, so ViewModelsTests can pass its recording Navigation. The other is a ManagedAppConfig, so a test can shape the managed configuration. Without them it uses a plain fake and a new ManagedAppConfig.

The view-model tests need the real ViewDescriptorFactory from the Forms services, so the base registers that as a singleton instead of a fake. Both classes then resolve the same graph. I'm dropping the session-timeout, security, user-activity and push-handling registrations and their eager resolves. Only the inactivity-lock scenario needed them, and that scenario goes. I still need to check that none of the remaining services take one of those as a constructor dependency. If one does, Unity will fail to resolve it.

On scope, the JSON and XML round trips, the plan reading, notifications, the full password set/reset/change cycle, successful SSO and the inactivity lock all go. The job tests reach those paths. What stays covers the branches those flows don't hit. A malformed URL must be refused and leave BaseUrl null, and a URL without a trailing slash must be stored with one. A blank password, an unfinished SSO token and a reset for an unknown user must each fail and leave the user signed out. Offline sign-in must accept only the stored user, case-insensitively. A password change while offline must fail with the online-sign-in-required caption.

There are edge cases in teardown. The server now starts in InitializeAsync, but a test may never reach the point where the root folder gets created. So the delete must first check Directory.Exists. The offline test disposes the server itself and sets it to null, so DisposeAsync must skip the server when it is null, as it already does. XDG_DATA_HOME is process-wide, so both classes must stay in the SharedServicesTests collection and not run in parallel.

Tests should pin down the exact popup texts from LocalizedResources, not hard-coded English. The exception is text the server sends, and the remaining tests no longer check any of that. ViewModelsTests then shrinks to its own navigation recorder plus its tests on top of the base class.